Drive-recorder files whose 16-bit distance counter starts high and wraps during the drive show wrong distances. Both the quick read and the detailed read compare the first record against zero. A first reading such as 65500 is therefore treated as a wrap and pushed negative. The quick read also misses a wrap that falls after its last sampled record. Both reads should give the same unwrapped distances: 65500 at the start and 65599 at the end in such a file.

The graph range figures and the log writer also need tests. The range figures should count from the first sample and leave out only stops of 20 minutes. The log writer should do nothing when its folder is missing.

In ReadFileDetail, `chkdistance` starts at 0, and each raw distance is compared with the one before it to count wraps. The comment there admits the flaw: a first raw distance of 40000 is shifted to 40000 − 65536 and the count becomes −1. ReadFile has the same flaw. Its `i400chkdistance` also starts at 0, so its first sparse sample is measured against nothing real. It also converts the last record with the current `distancecnt` and never compares it with the last sample. A wrap between that sample and the end of the file is therefore lost.

The fix is to seed both checks with the first record's own raw distance. In ReadFileDetail I read it as a UInt16 at the distance offset just past the time and the two speeds. In ReadFile the first record has already been converted with a count of 0, so `mDriveData[0].Distance1` is its raw value. Before the last record is converted, I convert it once into the temporary record and bump `distancecnt` if it is below the last checked distance. I prefer this to clamping negative results afterwards. A clamp would hide the miscount rather than remove it, and this way the two reads share one rule. The sparse read still sees at most one wrap per gap, and I leave that limit alone.

The test helper `WriteDL` only writes distance i at record i. It needs an optional `values` function that returns Speed1, Speed2, Distance1 and Distance2 for each record. I feed it 65500 + n over 100 records, so the counter wraps at the 37th record. Both ReadFile and ReadFileDetail must give 65500 first and 65599 last. Without the fix the first value would probably be negative, and ReadFile's last value would probably be wrong too. I fold this into the existing 50001-second test and rename that test.

Two more behaviours need pinning while I am here. The graph test builds a drive that moves for the first half second, stops for 15 minutes, then moves on up to 40 minutes. Over the range up to one before the end, I expect 40 for `GetRangeDriveTime` and 479.7 for `GetRangeTotalDistance`. Ending one short of the end makes the figures come from the range rather than the header. For the log, I point XDG_CONFIG_HOME at a folder that does not exist, because under Mono that is where ApplicationData resolves. `WriteStart` should return without creating that folder. Whether these two pass without further changes to those classes still needs a look.